Callers have to write static-class calls like TryGetCommonNominalBody(faces, out body) or GetAliveNomEdges(edges) for nominal faces and edges. That is awkward in chained and fluent code. These helpers should be callable directly on the face collections and edge sequences, so the call sites read naturally and consistently with other nominal-topology helpers.

Right now TryGetCommonNominalBody takes an ICollection<INominalFace> and forwards to TryGetCommonParent<INominalFace, INominalBody>. GetAliveNomEdges takes an IEnumerable<INominalEdge> and forwards to GetAliveObjects. Both are plain static methods, so every caller has to use static-call syntax. The sheet-metal IsWallFace helper on INominalFace is getting the same treatment. I want all of these to read as member-style calls on the nominal objects.

The lightest fix is to add `this` to the first parameter and turn them into extension methods, instead of writing new wrapper overloads. That keeps the signatures unchanged and any existing static-style calls still compile. I still need to confirm the containing class is a non-generic static class, since extension methods require that. I also need to check the project for another extension with the same name and receiver type that could make calls ambiguous. A test should confirm that edges.GetAliveNomEdges() and faces.TryGetCommonNominalBody(out b) return the same results as the static forms, including when the input contains deleted or null entries.